The check-state enum used for dialog settings is referred to under mixed member spellings across the code base: some handlers use one casing and others another. The members should follow the project's single prefixed naming convention everywhere, so the code builds against one definition and reads consistently. Saving and loading the Data Log individual settings must behave exactly as before.

In this save handler, the Data Log individual setting dialog's checkboxes are mapped onto the channel data object. When chkBoxCopyDataLogData, chkBoxSamplingTime or chkBoxValueOfDevice is checked, CopyDataLogData, SamplyingTime or ValueOfDevice is set to eCheckState.Checked, and otherwise to eCheckState.Unchecked. The matching load handler compares those same properties against CHECKED and UNCHECKED. Two spellings for one concept is the problem. I am moving every reference onto the one prefixed pair of members. Adding aliases to the enum would keep the build quiet, but both spellings would live on. I keep the existing if/else blocks as they are, so the only difference is the member names and true still maps to checked.

The rename has to reach every user of eCheckState. That covers the other Data Log handlers, the load code for UseTextManager and the web page flag, and the multimedia and PMS validation in the WINDLDR namespace. I still need to check how these properties are persisted. If the enum is serialized by member name rather than by value, existing project files would stop loading. A test should save the dialog with each checkbox on and off, reload it, and confirm each checkbox comes back in the same state.